Several of the UI and reading tests each prepare the same fixtures by hand. They copy the shipped READSETTING database and then run their own SQL update, so the reader watches a folder of image files instead of a TWAIN scanner. They also build a data unit, with its options, through the dataunit DataSet. Each copy is slightly different, so a change to how a test environment is prepared has to be made in many places, and the copies can drift apart. Tests should share one way of doing each of these setups, with no change in what the tests do.

In this test, the folder is set up by copying READSETTING with ShippedSheet.Copy. The test then opens a SQLiteConnection on the first ';'-separated part of the returned connection string and updates ReadSetting so that watchDirectoryPath is the watch folder and usesTwainScanner is 'False'. A local function, Add, then fetches an empty dataunit DataSet with GetDataunitDs(-1), adds a DATAUNIT row and option rows taken in name/value pairs, calls DataunitManager.AddDataunit, and returns the new DATAUNITID. It uses Add to create a type1 exam unit and a type3 unit for each of the first two subjects. The ReaderUI tests and the scoring test repeat the READSETTING update almost word for word. Several tests also repeat the dataunit DataSet steps. One of them does it with a private Exec helper, and one builds its own connection string with Pooling=False.

I will move the READSETTING step into ShippedSheet as ReadSetting(dir, watch). It copies the file, applies the same update, and returns the connection string, the same value Copy returns. That lets callers keep passing it where they passed the copy before. The one caller that held a bare path and wrapped it with Cs will now pass the string directly. For the data units, I will call a shared AddUnit(ref units, parent, type, name, options...) on DataunitAndNamelistTests in place of this local Add. It needs `ref` because AddDataunit takes the entity by ref. I am putting it there rather than in ShippedSheet because it concerns dataunits, not the sheet. It has to exist with this signature before this file compiles, so I still need to confirm it is there.

The behaviour has to stay the same. The parent is 0 for the root unit. Options are still read in pairs, so an odd count would still throw. The subject units still carry both the sheetType and 科目 options. Exec in ReaderUITests becomes unused and goes away.

No new test is needed. The existing reading tests should pass unchanged. That would show the watch folder is still read without TWAIN, and that units made through AddUnit get the IDs and options the tests rely on.